The report logic signals "no rows" with several different status names: NonData here, and NoData_NotAble_RelatedTable or ErrorDataNotFound in sibling report files. The status enum now has a single no-rows member, NoData, so the old names no longer compile. I want every report method here to report an empty result through NoData, and the doc comments to match, so that callers and tests can check one status.

In this file, the barcode detail query and GetRPT030104SData both check whether the returned table is null or has zero rows. If so, they set srt.Status to ServiceResultStatus.NonData and return with no DataSet. Otherwise they wrap the table in a new DataSet. The enum now defines Success, NoData (-100), Fail, ServerLogicError, Lanlevo_DB_ERROR and WarningMessage, and has no NonData, so these two assignments are what break the build. Callers and tests such as the RPT010101 test expect ServiceResultStatus.NoData with a null Data.

I could add NonData back as an alias with the same value, but that keeps the naming drift that already spread into three spellings. The sibling files are moving to NoData as well, so I rename at the point of use. Only the status member changes. The empty-result check, the early return that leaves Data null, and the closing of the connection in finally stay as they are. The two doc comments that name NonData should say NoData. I still need to search the whole project for any remaining NonData, NoData_NotAble_RelatedTable or ErrorDataNotFound, including client code that compares statuses. A test should pin down that a filter matching nothing yields Status NoData and a null Data for each of these methods.